The code that talks to the AE interfaces names the packet actions and errors inconsistently. In different places the same operation appears as Get, Retrieve, ActionRead or TransferAll, and success appears as None or Success. Several of these names probably no longer match what the PacketHeader enums define. The packet-sending path for an interface should use the protocol's own names for every action and error. Each request should still map to the right reply, and the same error messages should appear. Why it matters: the wire protocol is shared, and mismatched names make it easy to send or test for the wrong value.

Today this method takes a packet and picks a path from its Action. TransferAll goes to TransferAllData, which reads many packets from one reply. Request, CancelRequest and Delete expect a Status reply, and Retrieve expects a Data reply. Each also sets a success message. When a reply comes back with an error status, the code switches on packet.Error to build a message. NotFound, DeleteError and DatabaseError each get their own text naming the interface by Description or IP. None is the only value that sets retVal to true. Any error other than None is shown in a message box.

The problem is naming, not logic. Other code reaches the same protocol values under different names: a Get check in the listener, Put when building adjustments, ActionRead in the request wrapper, Busy and Success for acknowledgement status. I am moving everything to one vocabulary that reads as the protocol does. Actions become RequestAllData, SendData, CancelData, RequestData, DeleteData, and the replies AckData and ReturnData. Errors become RecordNotFound, ErrorDeletingRecord, ErrorStoringRecord, RecordExists and OK. The alternative is to keep aliases in the enum so the old names still compile. That would preserve exactly the confusion I want gone, and two names for one byte value invite drift. So every caller changes in the same pass: this method, the listener's RequestData checks, NetworkAdjustmentRequest, MemoryDump, the adjustment acknowledgements, and the wrapper that marks requests as RequestAllData.

The main risk is on the wire. Bytes are compared and cast directly, for example bytesReceived[1] against the action byte and userAck.Status from the error. Each new name must therefore carry the same numeric value the old one had in that role. I still need to check the enum definitions for that, especially where two old names from different files now become one. The comments here still say TransferAll and "error of None". They should probably be reworded to match, though the behaviour they describe is unchanged. An error value outside the listed cases still produces an empty message, and this rename does not touch that.

A test should pin the request-to-reply mapping. SendData, CancelData and DeleteData must expect AckData, and RequestData must expect ReturnData. RequestAllData must still go through TransferAllData. Only OK should return true, and RecordNotFound, ErrorDeletingRecord and ErrorStoringRecord should each produce their own message naming the interface.